After a reset, the notification API authentication settings start from an empty access-token or refresh-token method. That empty object is shared, so whatever the user types after one reset shows up in later resets and in other view models. Each reset should start clean and stay independent of all others.

Today DefaultAccessTokenMethod and DefaultRefreshTokenMethod are static readonly fields. Each holds one OAuth2 DTO with only ApiAuthenticationType set. Every reset hands out that same object. Once the view binds to it and the user edits fields, the shared default is no longer empty, and that change leaks into every later reset and into any other instance of the view model. The fix I prefer is to turn both into expression-bodied static properties that build a fresh DTO on each read. That keeps every call site unchanged. The other option, deep-cloning the shared instance at each use, spreads the fix across the callers and is easy to miss in one of them.

The old comment says reset is detected by comparing against these instances by reference. With a new object on every read, any such ReferenceEquals or == check will never match. I need to find those comparisons in this file and replace them with something else, probably an explicit reset flag or a field-level check. I will rewrite the comment too. A test should reset twice, edit the first result, and assert that the second is still empty. It should also check that reset detection still works.